Several UI tests confirm a correction window by calling its OK method directly, so they bypass the "Okno → OK" menu a user actually clicks. One test also runs the "Užívateľ → 1" recalculation on the Autpred2013 list without setting up the installation option that allows users to recalculate all records. The tests should drive these windows through the same menus a user sees, under realistic settings, so that a missing, renamed or disabled menu item fails the test instead of going unnoticed.

Today the dog-fee test and the breed-list test end the correction window with oOprava.OK(), which in one case needs a cast to VO.DataWindow. That runs the save logic but says nothing about whether the window's "Okno" menu has a working "OK" entry. The neighbouring tests already open windows and type values through User.Menu and User.Type, and the rozvoj tests are moving the same way. I want every confirmation to go through User.Menu(oOprava, "Okno", "OK"), which also drops the cast.

The Autpred2013 test calls User.Menu(oZoznam, "Užívateľ", "1") on a list window that was opened earlier. The recalculation is probably offered only when G.PAR_CPREPOCET is on. The menu is likely built when the window opens, so turning the flag on afterwards may not be enough. I set the flag to true, close oZoznam, reopen it through "Poplatky" → "W Autpred2013" and assign the result back to oZoznam, because the rest of the test keeps using that variable. Then I run the menu item. I add a short comment saying the installation lets the user recalculate all records. I switch the flag back to false straight after the menu call, before the assertions, so later tests start from the default.

The existing assertions stay as they are. For the dog test they cover the pes2026 row with pocet=3, predpis=27, ulava=13.5 and p_dan=13.5. For the recalculation they cover the autpred row with predpis=150, ulava=15 and p_dan=135, plus "135.00" in zobraz.txt. For the breed list they cover the new pes_plemena row. Since those values can only come from the menu path now, the tests show that the menu entries exist and trigger the same saving and recalculation as before.